The eSign attribute-prompting code, and a few related spots in page matching and signature handling, are full of casts that add nothing. Examples are `(FormModel)page.Form`, `(NameValueCollection)BarcodeValues`, `(string)` on query-string lookups, `(object)page.Form == null`, `((FormArea)ActiveArea)` and `(double)` on values that already become double. They make long conditions hard to read, and they suggest a type mismatch that a reader has to go and check. Please remove them so the code reads plainly against the declared types. Behaviour must stay exactly as it is.

The attribute-prompting code reaches into a page's form dozens of times, and almost every access is written as `((FormModel)page.Form).attributes`, `((FormModel)currentPage.Form).applicationId` or `((FormModel)mPackage.Pages[mCurrentPageIndex].Form).attributes[mCurrentAttributeIndex]`. A later loop over the pages already assigns `page.Form` straight into a `FormModel` local in one place (`FormModel form = (FormModel)page.Form`). That only makes sense if `Page.Form` is, or now becomes, typed as `FormModel`, and then the cast is pure noise. I need to confirm the declared type of `Page.Form` before touching anything. If it is wider than `FormModel`, dropping the cast would fail to compile rather than change behaviour, which at least makes any mistake loud.

The same reasoning applies to the smaller casts. `SetPageBarcodeAttributes(page, (NameValueCollection)BarcodeValues)` and `ConvertWildcard((string)EsignEnvironment.AttributeQueryStringParams[...])` only need their casts if `BarcodeValues` and the indexer return something looser. The nearby `ContainsKey` call on `AttributeQueryStringParams` suggests a typed dictionary, probably string to string. I should check both declarations. In another file, `((FormArea)ActiveArea).Area.Width` carries a comment warning that the cast throws if `ActiveArea` is not a `FormArea`. If `ActiveArea` is declared as `FormArea`, that comment describes a failure that cannot happen and should go along with the cast, leaving only the tablet-PC note.

I prefer deleting the casts in place to introducing a local such as `var form = page.Form` in each method. A local would shorten lines too, but it restructures every method. Once the casts are gone the direct member access is already short, so the change stays mechanical and easy to review. Renaming or retyping `Page.Form` itself is out of scope. The goal is for the code to match whatever types are already declared.

There are two edge cases to check. First, `(object)page.Form == null` forces a reference comparison. Without the cast, `==` binds to any user-defined equality operator on `FormModel`, so I must make sure `FormModel` has no such overload. If it has none, the result is identical. Second, the `(double)` casts in the signature drawing code. `signature.Area.X * scaleFactor` promotes to double anyway if `scaleFactor` is a double, which I should confirm. In `(signature.Area.X + signature.Area.Width) * scaleFactor` the cast applied to the whole sum, not to its operands, so the addition was already done in integer arithmetic before conversion. Removing it leaves the same integer add and the same promotion. `signatureImage.Width` and `Height` behave the same way.

Nothing else should need to change alongside this: no signatures, no call sites, and no control flow. The bounds check `mCurrentAttributeIndex <= ...attributes.Count - 1` and the exclusion of the currently prompted attribute stay exactly as written, apart from the dropped cast. I will still scan the project for other remaining `(FormModel)` casts on `Form` so the cleanup is consistent. I won't hunt for more beyond that.

Since behaviour must not move, tests should pin down the existing results rather than anything new. The unprompted-attribute count should come out the same with and without the current attribute excluded. Barcode values should still fill existing attributes and add new ones, and a cover-page barcode should still clear `archive`. Query-string values should still pass through `ConvertWildcard` for single values. Signature placement coordinates for a known area and scale factor should be unchanged, and a page whose `Form` is null should still go down the full-bitmap matching path.